Several multiplayer broadcast calls in GamePlayManager wrap the event code in an explicit byte cast. The cast adds nothing and clutters these calls. I want the calls to read plainly, with exactly the same event codes and values sent to the other player.

Each broadcast in this part of GamePlayManager passes a literal event code wrapped in a byte cast: 6 in ENLIIFALKPF and in the timed oil-well broadcast, 0 in EBGEJMPPJAE, and 1 in BroadcastDefeatByFleetSunk. The second argument is a separate value (0, 5, -1 or oilWellControlValue) and is never cast. If BroadcastEvent's first parameter is a byte, which is probably the case, a constant integer literal that fits in a byte converts implicitly, so the cast changes nothing. The same cast appears in the other GamePlayManager partial files, so I drop it there too to keep the style consistent.

The one limit is that implicit conversion only works for constants in range. If a call ever passed a computed int as the code, it would need the cast back, but every code here is a small literal, so this is fine. The -1 and other second arguments keep their current form. I should check how BroadcastEvent is declared before relying on this. A test, or simply checking the receiving side, should confirm that each path still sends the same event code and value, so behaviour stays exactly as it is.